Several test classes each carry their own private copy of a small helper that stores a material safety data sheet with a product number and name. One copy also sets a category and a formula; the others do not. The copies are about to drift, and a fix in one will not reach the others. I want the tests to share a single way of seeding a sheet that covers number, name, category and formula, with one set of defaults for all. The tests must keep checking the same things, and the test code should get shorter and easier to keep consistent.

Today the ingredient edit tests define a private shared Sub named Sheet. It creates a MaterialSafetyDataSheetRecord through MaterialSafetyDataSheetTable.Instance.CreateRecord, sets ProductNumber and ProductName, and saves. The selector tests hold the same two-argument copy. The list page tests hold a wider one with an optional category, defaulting to 1, and an optional formula, defaulting to Nothing, which it assigns to CategoryID and Formula. So there are three definitions of one idea, and they are not identical.

The need is duplication and drift. If the record gains a required column, or seeding changes in some other way, three files have to be edited. The narrow copies also leave CategoryID at whatever the record's default is. The wide copy always sets it, to 1 unless told otherwise. That means the same one-line call seeds slightly different rows depending on which class it sits in.

Every one of these classes already calls TestDatabase.EnsureCreated in its constructor and uses Run from the TestDatabase module, so that module is the natural shared home. I'll add a public AddSheet there, modelled on the widest copy, with category defaulting to 1 and formula to Nothing. Since TestDatabase is a module, its members are in scope without qualification. The test bodies can then call AddSheet(...) directly, which reads like the old Sheet(...). I'll fully qualify the MSDS.Business types inside it rather than assume the module file imports that namespace. I considered a base class for the tests instead. That would mean changing each class's inheritance, and it would not fit the module pattern the project already uses, so the module wins.

Switching to the shared helper means the ingredient and selector tests now get CategoryID = 1 on every sheet they seed. For the ingredient tests that should not matter: they look up sheets by product number and check the product dropdown text. The selector tests search on product name text, so the category should not affect what Shown returns. That is probably fine, but I'll run them to be sure. The list page callers that pass category 2, 4 or 5, or a formula, keep the same meaning because the signature matches their old helper exactly.

While I'm in the selector tests, Narrow hand-builds a post with its own HttpClient. Its comment explains that outside the table the box's field name is its bare ID, which WebSession.PostBack did not accept. If PostBack can now take that form, which still needs checking in WebSession, Narrow can be a single PostBack with the event target SearchButtonCtl$_Button. The System.Net.Http import then goes away. This is a separate cleanup, but it belongs with tidying these helpers.

No new test is needed; the existing tests are the check. They should pass unchanged in what they assert. That covers the dropdown option for the added product, the required and length messages, the duplicate refusal, the list sorting, paging and filtering by category, and the selector narrowing and paging. If the category default changes any of those outcomes, the failure will point right at the behaviour the shared helper now fixes.